HealthManager asks GameBoyManager how the player is moving, and whether they may sleep or drink. That state belongs to the player. Food and water drain, and the sleep and drink checks, should read it from the player object itself so the health logic stays in step with the player's movement.

Today HealthManager calls GameBoyManager.instance.PlayerInTila in two places. One is in Update, where standing still stretches the food and water drain periods. The other is during a meal, where moving adds an extra drain. It also reads GameBoyManager.instance.ifCanSleep and ifCanDrink. The player's movement data already lives on PeoplePlayer: moveX, moveY, walkSpeed, isFlipped and its transform. So I'll give PeoplePlayer its own PlayerInTila with the same out signature (speed, noSpeedPos, lookDir) and the two public bools, and point HealthManager at PeoplePlayer.instance. Keeping the signature identical means the callers barely change.

speed is the input vector scaled by walkSpeed. That keeps the callers' exact comparison to Vector2.zero meaningful: zero input gives a zero vector. noSpeedPos is the current position. lookDir is ±x from isFlipped. The tests should pin two things: idle input yields Vector2.zero, and flipping turns lookDir negative. Whatever sets ifCanSleep and ifCanDrink still needs a look. Those setters probably need moving to PeoplePlayer too, or the flags stay false.